When a native menu entry is a separator, or is a command already in the context menu, the menu-building code returns early. On those paths it never frees the caption and icon-path wide strings it got from the native Ash_Inet layer. Repeatedly building menus therefore leaks native memory. Every path out of this routine should release those strings.

This routine receives `pCaption` and `IconPath` from the Ash_Inet2 interop layer, and the native side probably allocates them. The main path probably frees them with `ainet_FreeWideString` once they are used; that is worth confirming further down. Two early returns skip that cleanup. One is the `AinetMenuID.Seperator` branch, which only calls `addSeparator`. The other is the duplicate check against `aCommmandsInMenu`. Each time a menu holds a separator or a repeated command, two native strings are left unfreed.

The smallest fix is to call `ainet_FreeWideString` on both pointers just before each early return. A try/finally would cover every exit. But if the normal path already frees these pointers, a finally block would free them a second time, so I free them at the two returns instead. I need to check that a null pointer passed to the free call is harmless, and that the strings are not used again after the return. A test should count native allocations against frees while building a menu that has separators and a duplicate command.